The startup test opens the main form, prints the window title, the RO numbers, the position codes and some splitter and registry values to the console, and then checks only that two RO rows are listed. Nobody reads that output, so a wrong title, missing database functions, unsaved settings, wrong positions or a missing batch list would all pass. Startup should be checked properly: the window title, the helper functions it creates in the company database, its stored settings, the RO list, the first RO's positions and the batch shown for the selected position.

Today Start_Listuje_RO_I_Partie calls Przygotuj and Uruchom, then writes to the console: the form text, the number column of DataGridView_DOK, code plus "Brakuje" for each row of DataGridView_DOK_POZ, row and selection counts, and splitter sizes together with the Rejestr_Odczytaj value for SplitContainer_Skan_Pozycje. Its only assertion is that DataGridView_DOK has two rows. The output looks like something written while exploring the form, and it verifies nothing. I want most of those observations turned into assertions, and the test renamed to describe what it now checks.

The shared test module gets helpers for this. Kolumna reads a column as text row by row, with empty cells becoming "", so I can compare whole ordered arrays instead of looping. Wartosc runs a scalar query on the company database. With these I pin down the exact title string, a count of 4 from sys.objects to show that startup created its functions, Rejestr_Czy_jest("Parametry2") for the stored settings, the RO numbers RO/1/2026 and RO/2/2026 in that order, the first RO's codes MLEKO, SER and JOGURT, and the single batch date 2027-03-01 in DGV_Cechy. The sys.objects count is only meaningful if Przygotuj gives a fresh database that holds nothing but what startup creates. That is probably so, but I still need to check it. I also need to confirm that the date column comes back as yyyy-MM-dd text and not a DateTime.

I drop the splitter and selection diagnostics rather than asserting on them. Pixel sizes depend on the environment and would make the test fragile. Filtering, selecting another RO and handling the pink batch list belong in their own tests, which cover the list and position behaviour separately.